When two room groups are combined, garniture totals end up under the wrong garniture if the groups list their garnitures in a different order. In the general table export, the merged garniture header cells also cover the wrong number of rows when a group's written rows differ from its room count. Totals and merged headers should follow garniture names and the rows actually written.

In the combine routine, I walk this.Garnitures and look each name up in a list copied from roomsGroup.Garnitures. I then add roomsGroup.GarnitureValues[index] into this.GarnitureValues[index], using the index found in the other group. That is only correct if both groups share the same slot layout, and the comment even admits that assumption. When the orders differ, values land in the wrong slot. I'll switch to an indexed loop so I still have this group's own position i, and add into GarnitureValues[i]. The existing behaviour stays as it is: empty names are skipped, and matched entries are set to null so a duplicate name can't match twice. A test should combine two groups whose garniture arrays are in different orders and check that each name's total is correct.

The table merge has a related problem. Its end row is lastPosition + externalList.Count - 1, which assumes one row per room. Its end should be the last row actually written, which is this._generalTable.Rows.Count - 1. The other exporter uses the same idea, measuring from rowRange to generalTable.Rows.Count - 1. A test should cover a group whose written rows differ from its room count.